The overlay window hardcodes the map's status row as a literal 24 pixels. It does this when placing the Stats and "Where you are" panels and again when sizing the window. It also declares its own copy of the hotkey window-message number. If the map view's status row height changes, the panels and window height silently fall out of step. The overlay should take both values from where the project already defines them, so the layout always matches the map view.

Today the constructor places the stats panel at config.Top + config.Size + 24 + 12 and the "where" panel at + 24 + 190. The resize code sets Height to side + 24 + view.PanelH. A comment there even says the constructor panels "use the same 24". That number is the height of the status row MapView draws under the square map, but nothing ties the literal to MapView. Changing the row in one place leaves the panels overlapping or gapped and the window clipped. Separately, the class keeps a private WM_HOTKEY constant of 0x0312 while a shared Native class probably already carries the same message id.

I want MapView.STATUS to be the single source for the row height and Native.WM_HOTKEY for the message, since both already exist outside this file. That is better than adding my own named constant here, which would still be a second copy that can drift. I keep the 12 and 190 offsets as they are, because they are gaps between panels, not the status row. The comment in the resize code gets reworded to name the status row rather than a number.

Before switching, I need to confirm MapView.STATUS is accessible from this class and probably equals 24, so nothing moves on screen. I also need Native.WM_HOTKEY to be 0x0312. Hotkey ids 1 and 2 in Hook stay as they are. A test should check that the window height equals side plus MapView.STATUS plus PanelH in both normal and full-map modes, and that the stats panel starts just below the status row.